Several test classes each carry their own copy of the "tap through start-up popups until the lobby is ready" helper. The only difference between the copies is how many frames they wait afterwards (none, 10 or 30). The suites should all use one shared lobby-ready helper that still lets each caller choose the settle time, so the copies stop drifting apart.

The shared Lobby.Ready taps through until the DrillerMainScene reaches UI_STATE.READY_TOUCH. It asserts that with the harness's Show() text plus its output as the failure message, then always runs a fixed 10 frames. GachaTests and MailTests each keep a private Ready that does the same tap-through but waits 30 frames. OptionTests inlines it with 30. ShopTests and PvpTests inline it with no wait at all. That fixed 10 is the only reason they cannot call the shared helper.

I'll give Ready an optional settleFrames argument that defaults to 10, so existing callers behave exactly as before. The others pass 30 or 0 to keep their current timing instead of all being forced onto 10, which might change flaky-sensitive behaviour. OptionTests and ShopTests have their own static method named Lobby, so they have to reach the class with global::Lobby. Afterwards the lobby tests should still pass unchanged, with Ready(h, 0) behaving like the old inlined code.